3D objects drawn with the object shader have no way to be tinted with their own diffuse color. Every object ends up looking alike apart from its texture and the lighting. Each object's diffuse color should reach the shader and affect how the object looks, so objects can be colored individually without a separate texture for each tint.

The shader container builds ShaderObjeto with a fixed list of uniform names, and the render code looks uniforms up by name in its Uniformes collection. The light position, light color, ambient color, specular exponent, Ks and color texture are all registered there, but nothing carries a diffuse color. I want the object's render routine to set DiffuseColor from its ColorDifuso field right after Ks, the same way AmbientColor is passed by ref. For that lookup to work, DiffuseColor has to be in ShaderObjeto's uniform list, or the lookup by name probably fails. I'll add it at the end so the existing names keep their order, in case anything depends on their positions.

The ObjectShader.cgx program also has to declare a DiffuseColor uniform and actually use it in the lighting, probably by multiplying the texture sample. That still needs a look, along with the type expected for ColorDifuso. A test should check that an object with a non-white ColorDifuso renders tinted and that white leaves it unchanged.